The camera and effects side of the game has no test coverage. Nothing checks that the camera rig follows the player's car, that a camera shake settles back to its resting spot, that a bullet-time volume slows time and then restores it, or that holding E shows an arrow and a distance readout pointing to the safe zone. The effects camera and the garage menu camera are not exercised either. I want tests that play these through a real round and a garage visit, so that a regression in any of them shows up before a player sees it.

Today the peaks level in these tests holds only a Preloader, the spawn spot, a PlayerSpawn2 and a far-off cop with a collider. StartGame builds a car prefab with a collider and the arrest check, then starts play directly in "peaks". BustedRound sets CurrentLevel to peaks, loads "loading" and steps ten frames before alerting the cops. None of the camera pieces exist in that scene, so nothing about following, shaking, slow motion or the compass can run.

To test the camera I need the level to look much more like its scene file. I'll add a safe zone 100 units forward, and a CameraRig with a Follower whose myCamera is a child "Main Camera" tagged MainCamera, carrying a Camera and a Shake at a local offset. I'll also add the effects camera object and a trigger box with a BulletTimeTrigger. I'll swap the Preloader for a GamepadManager, since the pad manager is what the scene carries and the E-key compass probably reads input through it. That still needs a look. The effects camera setup is needed in both the level and a new garage scene, so I'll make one helper for it. It adds FXCamera, CameraTransition, a postVHSPro with screenLinesNum set to 240 and a VignetteAndChromaticAberration, and it wires the transition's fields. The garage gets the pad manager, that effects camera and a MenuCamera targeting a show car.

The car prefab needs a Rigidbody so I can drive it by velocity, and a CompassHome with its arrow and distance prefabs, the latter holding a TextMesh. I'll start the game at "title" rather than "peaks" and enter the level through the loader. That is how a real round begins, and it keeps the level from being built twice when the round loads it again. I'll factor the CurrentLevel/loader/step sequence out of BustedRound into a shared round starter, so the existing Steam tests keep the same path.

For the round test I'll push the car forward at 10 units per second for 3 seconds. I then check it passed z 25 and that the rig is within 10 units of it. I'll send ShakeMe, expect the camera's local position to move on the next frame and to return exactly to rest after 0.3 seconds. That exact return is a good edge case, because a shake that leaves drift would show there. Triggering the bullet-time box should set timeScale to 0.17, and it should be back at 1 after 3 seconds. With the car stopped and E held, the arrow should be active, placed 20 units from the car along the direction home, with text showing the floored distance plus "m". Releasing E should hide it.

For the garage I'll load it directly after the game starts. The menu camera should sit more than 3 units ahead of the car on z. After the car turns 180 degrees and 5 seconds pass, the camera should be within 0.1 of the rotated offset and look at the car within one degree. Sending Snadi should drop tape noise below 0.6 and bring it back to 0.64 within half a second. Reloading the garage should switch tape noise on and then off after a second. Only one FXCamera should survive, which matters because the effects camera persists across loads.

Last, the vignette toggle goes through NaviManager.VideoFX(1). First it turns the vignette off. Then Vaihto ends the tape noise, and a second call turns the vignette back on. Every test should end with no errors logged by the host.